The lock icon shows all the time: on the play panel and on the board of tutorial screen two, it appears as soon as the screen is built. It should stay hidden until a tap on a given tile flashes it briefly. A padlock that is always visible looks like a bug and makes it unclear which tiles are actually locked.

In GameMain the scene is built in code. The "lockIcon" sprite is made twice: under the tutorial-two board container and under "playPanel". Each is made with the plain Sprite type at 0,0, and nothing there sets its opacity, so it comes up fully visible. The flash on a tap presumably animates alpha up and back down from whatever the icon starts at. That only reads as a flash if the resting state is alpha 0.

The simplest fix is to set alpha to 0 on the transform right at creation, chaining SetAlpha(0) after Make, for both instances. Disabling the GameObject instead could break code that finds the icon or tweens it, so I avoid that. I still need to check that SetAlpha on a transform exists for this purpose and that it reaches the sprite's colour. I also need to check that the flash code fades back to 0 rather than to some stored starting value. I'll add a comment on the play-panel one saying it stays unseen until a tap flashes it. A test should look at playPanel/lockIcon after boot and after a tap. It should also confirm that the tutorial-two board's icon starts hidden.